The solution no longer builds. Several short type names, such as Facture, Detail, Paiement and Usager, now exist in more than one namespace that files bring into scope. The compiler either reports them as ambiguous or resolves them to the wrong type.

In the transaction-line tracking code this breaks two things: the invoice the line belongs to, and the current user's id recorded on every tracking header and detail (new line, direct sale, product, stock, quantity, cost, price and discount changes).

The project should compile again. The tracking entries must keep recording the transaction invoice and the logged-in user exactly as before.

This code writes audit rows when a transaction line is added or edited. For a new line it builds a SuiviTransaction.Entete and a SuiviTransaction.Detail. Without an invoice it records ActionPosee.nouvelleLigne; with an invoice it records venteDirecte and stamps facture.Numero on the header. On edits it compares the original product, stock, quantity, cost, price and discount against the line. For each difference it writes a Detail with the matching ActionPosee value, and for the numeric ones a ValeurModifie equal to new minus old. Every one of these constructors takes the acting user's id through a bare `Usager.Id`.

The file imports RENSATIX.Entites and also does `using static RENSATIX.Entites.Transaction`, which exposes Transaction's nested types by short name. Other files in the project now spell out aliases such as `Facture = RENSATIX.Entites.Facture` next to `Facture = RENSATIX.Entites.Transaction.Facture`. That tells me a Facture type probably sits both directly in Entites and nested in Transaction, so the short name is ambiguous here. `Usager` has a similar problem: some files alias it to `RENSATIX.Entites.Parametre.Comptabilite.Usager`. So a bare `Usager.Id` in this file probably no longer binds to the current-user member it used to reach, and points at a type instead.

For Facture I add a file-level alias to `RENSATIX.Entites.Transaction.Facture`. An alias outranks types brought in by namespace or static imports, so it settles the ambiguity without touching any usage. The invoice here is the transaction's own invoice, since `facture.Numero` feeds the suivi header. I don't want to fully qualify every occurrence instead: the alias keeps the body readable and matches how the other files are being fixed.

For the user id, aliasing Usager would be wrong, because the value needed is the logged-in user, not a type. I'll qualify each call as `Auth.Usager.Id`. That names the current-user holder explicitly and avoids depending on which Usager happens to be in scope. I still need to confirm that Auth.Usager is the same session user the old expression resolved to, so the ids written to the tracking tables don't change meaning.

I'm leaving the rest alone. The `autorisePar > 0` branch writes a second header under the authorising user's id, and that id comes from the variable, not from Usager. The escompte conversion to percentage points, the ValeurModifie arithmetic with `?? 0`, and the Insert2 calls on helper.MySqlCommande all stay as they are. The edit must not reorder the else-if between product change and stock change either, since only one of those two is logged. Elsewhere, the same ambiguity has to be fixed file by file, with Detail, Paiement, Usager, EnsembleProduit and a few others aliased where they clash. One form also needs duplicate control fields disabled, because they are already declared in its designer file. Those are separate edits, and the build only goes green once all of them are done.

Beyond a clean compile, a test should pin two things. First, adding a line with and without an invoice writes headers and details whose user id equals the signed-in user, with venteDirecte and the invoice number in the invoiced case. Second, changing quantity, cost, price and discount logs the right deltas: for example, a discount going from 0.05 to 0.10 should log 5. An authorised line should still produce the extra header under the authoriser's id.